When the camera is spawned from a hand that is turned, it does not reliably look away from the hand the way it does when the hand faces straight ahead. It should always look opposite the holder's forward direction, whatever the hand's orientation. That should also hold for a camera re-created while the holder stays turned.

When the menu creates the camera, it adds a Camera to CameraObject, parents it to CameraHolder and copies the holder's position, but it never resets the rotation. Unity keeps the world rotation when an object is reparented, so the camera's local rotation probably ends up carrying the inverse of the holder's turn. The 180-degree turn about y, which is meant to make it look opposite the holder's forward axis, then starts from the wrong base whenever the hand is not at identity. The existing tests leave the hand unrotated and never compare rotations, which is why this never showed up. I want to reset localRotation to identity right after setting the position. I am choosing that over computing a world rotation from the holder because it lets the existing turn apply relative to the holder, as its comment intends, without repeating that math.

The test should rotate the right hand to yaw 90 before the grip. The holder's forward is then +x, so the camera's forward should come out as -x. The case that matters most is the second grip after primary. That grip creates a fresh camera inside an already-turned holder, which is exactly the path the reset fixes, so I will assert -x there too.